The gauge KPI sparkline function no longer compiles against the current calc engine. It names value types that the engine does not offer, and the Color and FontStyle names are ambiguous. The function needs to build again and keep accepting cell-range arguments, so gauge sparklines keep working.

The argument switch in the gauge function branches on CalcEngine.ValueType.RefA and RefR for references. The engine's ValueType probably names these cases Reference and AdjustableReference instead, so the switch fails to build. I am renaming the two case labels and leaving the body unchanged. That branch still calls GetAccessibleReference and needs at least three columns. Bare Color and FontStyle are probably also ambiguous, because more than one imported namespace seems to supply them. The GrapeCity.Core.Json import probably contributes a clash or is simply unused.

I prefer namespace-level aliases to System.Drawing over qualifying every use. This matches the existing CalcEngine alias, which already resolves a hiding problem inside the namespace. I will drop the Json import unless a build shows the file needs it. Other files in this group need similar work, such as attribute names in the engine's enum and the sibling visual functions, and each still needs a look.

A test should pass a range, both absolute and adjustable, to the gauge function. It should confirm that the data set matches the inline-array path, and that a reference with fewer than three columns is still handled as before.